The snap result that suggests a fixed distance to a snap line no longer builds against the rest of the snapping code. Snap lines are now created with the shared `Orientation2` type, and the snap-state flags and the base-class check have been renamed. This class still uses the old nested orientation enum, the old flag type and the old override name. I want it to compile again and behave exactly as before. Horizontal lines should fix only Y and vertical lines only X, and the check for whether this result produced the final snap should keep working.

Right now the class checks `SnapLine.Orientation` against `SnapLine.SnapOrientation.Horizontal`. When it snaps it calls `SnapToY` or `SnapToX` with the unsnapped coordinate plus `Delta`. The vertical branch also ORs `SnapType.SnappedX` into the state. The override `HandlesSnapping` returns false without a snap line. Otherwise it requires the matching flag and then compares the final coordinate exactly against unsnapped plus `Delta`. Elsewhere, snap lines are built as `NodeSnapLine(node, Orientation2.Horizontal, ...)`, and `CreateCenterSnapLine` takes an `Orientation2`. So the orientation the line carries is probably `Orientation2`, and the nested enum this class names is stale.

I'll compare against `Orientation2.Horizontal` directly and import `zaldaNia.jalsaTro.UI.Model`, where that type probably lives. I could reintroduce a nested alias on `SnapLine` or map between the two enums. That would keep two names for one concept, and the other snap providers are already moving to the shared type, so a direct comparison is cleaner. The flag type becomes `SnapTypes`, which matches the grid snapping code that now passes `SnapTypes.SnappedXY`. The override becomes `IsSnapped`, and the comment that refers to the check by name should follow.

The behaviour must not shift. The null-snap-line guard stays. The exact floating-point comparison stays, so a snap only counts when the final coordinate equals the very sum this result wrote. The asymmetry also stays as it is: the vertical branch sets `SnappedX` itself, while the horizontal branch relies on `SnapToY` alone. It is still worth a look that `SnapToY` really sets `SnappedY` under the new flag type, because `IsSnapped` depends on it. Related renames such as `KeyFactory.Create` replacing `CreateKey`, `a` and the constructor are happening in neighbouring files, and I should make sure nothing else still overrides or calls the old method name.

A test should pin down the following:
- A horizontal line with unsnapped Y 100 and Delta -5 yields Y 95 and leaves X unchanged.
- A vertical line moves only X and sets `SnappedX`.
- `IsSnapped` returns false when the relevant flag is missing.
- `IsSnapped` returns false when the coordinate differs even slightly.
- `IsSnapped` returns false with a null snap line.
- `IsSnapped` returns true for the exact snapped value.